Reading a float-array property through the core service's GetNumericalArrayValues gives the caller nothing back. The array and timestamp passed in come out unchanged, so the values and their update time cannot be read. Callers need both values and timestamp returned.

Right now the service method takes a plain double[] and an optional DateTime? that defaults to null, and hands them straight to BLLManager.GetNumericalArrayValues. The DateTime? is a value type passed by value, so nothing the manager learns about the timestamp reaches the caller. The array reference is also passed by value, so the manager cannot give back a new array of the right length. The interface is an OperationContract, so callers across the service boundary probably get no writes into the array either. I'm making both parameters ref across the interface, the BLL manager and this service method, so the array and the last-update time flow back. That drops the optional default. The doc comment changes from "if null returns the last update" to the timestamp of the last update.

The ENTITIES_NOT_CREATED early return stays as it is. Any existing callers of the old signature will need updating, and that still needs a look. A test should call the manager with a null array and a null timestamp over a fake Float_Array property. It should check that the call is successful, that the values come back in index order, and that the timestamp equals the stored change time.